The product detail form cannot treat this corporate product-code panel like any other corporate-specific panel. It has to know the concrete control type to load and save it. The panel should plug into the form's shared load, save, read-only, dirty and validity handling through a common contract.

Today `LoadData` binds `ComboBoxCorporateProductCode` to the `CorporateProduct` table, with Description shown and Code as the value. It sets `_data` only after binding, so the `SelectedIndexChanged` events skip `Assert`. `SaveData` copies `SelectedValue` into `ProductRecord.CorporateProductCode`, but only when something is selected. Both are plain public methods with no contract behind them, so the form can only call them through the concrete class. A panel contract, `ICorporateSpecificControl`, is being introduced for this. VB needs an explicit `Implements` clause on each member, and the existing names and `ProductInfo` signatures already match. So I only attach the clauses and leave the method bodies alone. Callers that use the concrete type keep working.

The no-selection case must stay as it is: the stored code is left unchanged, not cleared. The class header also needs the `Implements` statement, if it doesn't already have it. The `isDirty`, `ReadOnly` and `IsValid` members need matching clauses too, and those still need a look. A test should drive the control through an interface reference. It should check that a loaded code is selected and saved back, and that saving with no selection keeps the existing code.